The portal import test fixture always writes the same student document number, so we cannot check how the importer handles Cartão de Cidadão numbers in their real form (digits, a space, then check characters), a student whose NIF is zero, or a student with no document number at all. The importer should handle each of these sensibly and link to the right existing student or to none. We need fixtures that produce these cases so that behaviour is covered by tests.

The test helper `MatriculaPrimeiroFormato` builds one first-format matrícula. Inside the student block it hardcodes `<TipoDoc>8</TipoDoc><NumDoc>5555555</NumDoc>`, so every generated student carries the same plain document number. The helper already takes optional arguments for parentesco, extra, encarregado and abono, but nothing controls the document. I want to add one more optional string, `doc`, that holds the whole `NumDoc` element. Its default is the current `<NumDoc>5555555</NumDoc>`, so every existing call produces the same XML. I take the whole element rather than only the number because then an empty string removes the element entirely. That tests a missing node, which is a different path in the parser from an empty value. A CC-style value such as `12345678 9ZZ0` is just passed inside the element.

In the import test I add three matrículas to the existing scenario. The first, PeloCC, has a CC-formatted number and NIF 444444444. The second, SemNIF, has NIF 0. The third, SemDoc, reuses Eva's NIF 987654321 and has no document. Each gets a 1.º ano positional CSV line. The test should check that all seven ids are read and that candidaturas come out for 1, 2, 5, 6 and 7. It should also pin the PkAluno of the new ones to 10, 0 and 0, so PeloCC links to the existing student 10 and the other two create no link. The importer-side matching probably also needs a look so that it meets these expectations.